The heartbeat pinger creates a new Ping object on every tick and never releases it. It also leaks a gradient brush on every repaint. When the address being pinged is long, starting with the tray option enabled can fail, because the form's title is copied into the tray tooltip. The tool should run cleanly for long periods, release what it creates, and accept long addresses.

Right now Ping() allocates a Ping, sends a blocking request with a 30*1000 ms timeout, logs the reply and calls Execute() when the status is not Success. The Ping is disposable but is never disposed. Since this runs on every timer tick for as long as the tool is up, those instances pile up until finalization cleans them. Wrapping the whole body in a using block is the simplest fix. Disposal then happens on every path: a normal return, a non-Success reply that calls Execute(), or a PingException or other exception reaching the existing catch blocks. The logging and the rule that any failure runs the program stay exactly as they are. The paint handler has the same problem with LinearGradientBrush, and the same pattern fixes it.

On the form, the tray tooltip is assigned the full window title, and NotifyIcon text is limited to 63 characters. "Pinging " plus a long host goes over that limit, so I clamp the tooltip text to 63 characters in both places where it is assigned. While doing this, checkBoxMinimized should be enabled only when not running and autostart is checked. A test should start the tool with an address of about 70 characters and autostart and minimized both on. It should assert that the timer is enabled, the title holds the full address, and the tray icon is visible.